When I untick a floor's Selected checkbox in the export wizard's floor grid and press OK straight away, the change is lost. The export still includes that floor. The type grid's columns also don't fill the panel. Choices in the grids should take effect immediately on OK.

On OK, the wizard page reads each floorGrid row's "Selected" cell and writes it to the RFloor in the row's Tag. A DataGridView checkbox only commits its value when the cell leaves edit mode. If the user ticks or unticks a cell and clicks OK while it still has focus, the handler reads the old value. I'll call EndEdit on floorGrid and on typeGrid after the !ok early return and before anything reads the rows. Both grids feed the model there, so both need it. I prefer this to committing on every CurrentCellDirtyStateChanged because it is a single point that covers text cells as well as checkboxes. While I'm here, typeGrid gets AutoSizeColumnsMode Fill so its columns use the docked width.

The new command tests in the test project set a cell value and press okButton programmatically. They then check that the written records match the README example with F3 excluded, but the value is set directly rather than through an edit, so a stale selection would not show up in the output. A test should pin down that a floor unticked in the grid and followed at once by OK is left out of the output.